The end-to-end test of the LC add-on in the main window stops after a procedure runs and is stopped. It never checks what the user sees afterwards in Logs & results. We want it to confirm three things: the connected LC module's entry appears there, it exports together with its module into a zip file, and loading that zip brings the entry back with the module's type.

Today the test loads the add-on, adds and connects an LC system, runs a procedure, presses stop and asserts that the diagnostics screen is current again. Nothing covers the logs screen for that module or the export/load round trip. A regression there would only show up by hand. I extend the same test instead of writing a new one, because the add-on, the connected system and the run already exist there and are costly to set up again.

I navigate to UcLogsResults and read the LogGridView from its mLogView field. Entries can arrive after navigation, so I pump until a row titled "Module information" shows up rather than asserting at once. For export and load I drive btnExport and btnLoad with ShellKit.WithFileDialog, pointing both at a unique zip in the temp folder so parallel or repeated runs don't collide. After loading I assert that the grid holds "Module information" with DeviceType "G1315D", so the module's identity survives the round trip. Then I delete the zip. The class summary needs a clause for the logs, export and load. Whether the existing finally block is enough when an assertion fails before the delete still needs a look.